The map drawing helper that turns a longitude/latitude pair into a position on the map image is misnamed: it says "paint" but returns an SKPoint. This misleads anyone reading the line-drawing code, since SKPaint is a separate SkiaSharp type used right next to it. Rename it so the name matches what it returns, with no change to drawing behaviour.

The static helper ConvertToSkPaintAsync takes a longitude, a latitude and a MapRect. It awaits GridGraph.LonLatToScreenAuraAsync and wraps the X and Y of the result in a new SKPoint. The name suggests it builds an SKPaint. That is confusing here because the drawing methods that call it create an SKPaint (linePaint) a few lines later. A reader skimming those methods could reasonably think the converted values are paints and not coordinates. So the fix is a pure rename to ConvertToSkPointAsync, which describes the return type. The signature, the access level and the body stay as they are.

The callers in this file have to follow: the two endpoint conversions in the line-drawing overload, and the four corner conversions (nw, ne, se, sw) in DrawLineOnMap for an OPointRect. Each call keeps its existing arguments, including the mixed use of Point1 and Point2 longitudes with Point3 and Point4 latitudes for the southern corners. I'm deliberately leaving that alone; this is a naming change, not a review of the rectangle logic. The method is static and non-public, so its callers are probably limited to this class, but I'll search the project for the old name anyway to catch any stragglers. Nothing changes at runtime, so the build compiling cleanly is the main check. Any existing rendering test should produce identical output.